The file-name parser splits names with more than one dot wrongly. "my.file.txt" comes back with extension "file" and name "my.txt". The extension should be the part after the last dot and the name everything before it, so multi-dot names are reported correctly.

Right now the constructor splits the bare file name on "." and always takes aExten(1) as m_Exten. That is the segment after the first dot, not the last. It then builds m_FileName by using Replace to strip "." & m_Exten from sFile. The first choice gives the wrong extension for any multi-dot name whose segment after the first dot differs from the one after the last. Replace makes it worse because it removes every occurrence, not just the trailing one. With the current approach, "a.txt.txt" would lose both ".txt" pieces. The fix is to take the last element, aExten(UBound(aExten)), and derive the name with Left, cutting the extension length plus one for the dot off the end. That way only the suffix goes, no matter what repeats earlier in the name.

For edge cases, a name with no dot still throws. The single element is the whole name, so the length passed to Left is negative, and the comment should say that. A trailing dot gives an empty extension. A leading-dot name like ".bashrc" gives an empty FileName. The m_Path logic stays as it is. Callers that relied on the old split probably need a look. Tests should cover "my.file.txt", "a.txt.txt", a plain "name.ext", and a name with no dot.